The sentence-customization screens keep their lookup results in fields named applist1 through applist6. The names say nothing about what each list holds, so the code that reads them is hard to follow and easy to misuse. Give each of these fields a name that describes its contents, with no change in behaviour.

In UpdateSentSelection, the public static field applist5 holds the descr_short_comment values for the chosen sentence. The listbox2 selection handler fills it from a parameterized query on mydb.mapping, and it becomes the ItemsSource of listbox3. The doc comment already calls it the short commands of the chosen sentence, but the name hides that. UpdateSent reads UpdateSentSelection.applist5[0] to fill expander2, so a rename here has to be carried into that file. DeletePage has its own numbered fields that need the same treatment, and both the static ones and their readers in the delete confirmation window must follow.

I am renaming the field to shortComments rather than wrapping it in a property or changing what it holds. That keeps the edit mechanical and leaves the static sharing between the windows as it is. The [0] access still throws when the list is empty, as the existing comments note. The rename does not address that. A quick check is to select a sentence and confirm that listbox3 and expander2 show the same comment as before.